The DAL file holding `IsPolygonContainPoint` probably no longer builds. It refers to a point type under the `TelnoDex` namespace, and it has a `using static` import of `SensorDAL` that the file likely no longer needs. The project probably does not reference `TelnoDex`, so the file fails to compile and stops the DMA2 data layer from building with it.

The file needs to compile again against the point entity the project already uses. The point-in-polygon check must keep giving the same answers, because callers rely on it to decide whether a location falls inside an area.

`IsPolygonContainPoint` takes an "x,y" string and an area JSON string. It slices the coordinate array out of the JSON and deserialises it. It keeps only the first ring, ignoring multi-part areas, and builds a list of points from each pair's first two numbers. It then runs a ray-casting test: it walks each edge, using a modulo to close the ring, skips horizontal edges (`pi.Y != pj.Y`), and counts crossings to the right of the point. The only thing tying this method to `TelnoDex` is the point type used for the test point, the polygon list and the edge endpoints. That type probably cannot be resolved, which is what breaks the build.

I could add a reference back to `TelnoDex`, but that brings back a dependency just for a two-field value. I could use `System.Drawing.PointF`, but that stores floats and would lose precision on projected coordinates, which could flip results near edges. I could declare a private point struct here, but that duplicates an entity the project already has. So I'll switch to `SyraTix.Code.Entity.Point`, written fully qualified to avoid clashing with any other `Point` in scope. I still need to confirm that it has a constructor taking two doubles and exposes `X` and `Y` as doubles, because the crossing arithmetic depends on that. I'll also drop the `using static SensorDAL` import. Before that I need to check that nothing else in the file calls `SensorDAL` members without qualifying them.

The algorithm itself stays as it is: horizontal-edge skipping, the half-open `>=` / `<` bounds on Y, the first-ring-only rule and the culture-dependent `Convert.ToDouble` parsing all remain. A test should use a simple square area. It should check a point inside (true), a point outside (false), and a point level with a vertex, to confirm the half-open rule. It should also check a ring whose closing point is not repeated, to confirm the wrap-around still closes it.